The data grid control still carries designer-default names on several toolbar and status-bar items: the admin drop-down in the status strip is "toolStripDropDownButton1", and two filter-area labels are "toolStripLabel1" and "toolStripSeparator2". These names say nothing about what the items are for. That makes the code hard to read and makes tests that look items up by name fragile. Give them meaningful names and keep everything working.

The status strip's drop-down holds the admin commands, such as cmdAdminCopyUUID, cmdAdminShowSimpleFilter and cmdAdminShowDebug. Its field is still named toolStripDropDownButton1. Its DropDownOpening handler, which syncs cmdAdminShowDebug.Checked with txtSQL.Visible, is named after it. The sibling items already follow a cmdAdmin* prefix, so the button itself should be cmdAdmin. The two filter-area labels become sepFilterRefresh (next to cmdFilterRefresh) and sepFilters (next to cmdFilters), which matches the existing sepRecordButtons and sepReports. I rename the fields, their construction in InitializeComponent, and the handler, which becomes cmdAdmin_DropDownOpening.

The trap is that the tests find the status-strip button through the Items collection by string key. That key is the item's Name, so it breaks silently at runtime rather than at compile time. Both test lookups, the Copy UUID click with no row selected and the Show Simple Filter click, must switch to "cmdAdmin". I also need to make sure the designer's Name assignment and the event wiring in InitializeComponent are updated to match. The existing tests then pin the behaviour: Copy UUID with no selection throws nothing, and Show Simple Filter sets up the "Customer" filter item.